The stage-two academic details sync to Salesforce fails for some applicants. If a school or college name contains a double quote or a backslash, or a value has a line break, the request body is not valid JSON. Non-ASCII text makes the declared body length wrong. A missing percentage field crashes the action before anything is sent. A reply without an "id" throws instead of being treated as a failure. So does a network error that comes back with no response. Each applicant's marks should reach Salesforce, or fail with a clear logged message rather than an exception.

Right now the action builds the S2 payload by concatenating strings. Every field (sfid, tenthmarktype, the year and appearing flags, twsclclg, the graduation fields) is placed between literal quotes with no escaping. Before that, gradmark, twper and pgpercentage have their "%" stripped by calling Replace directly. If any of them is null, that call throws before the request is built. The body is written through a StreamWriter, but ContentLength is set from outputS2Data.Length, which counts UTF-16 characters, not bytes.

The failures come from a few separate causes. A school name with a quote closes the JSON string early, and one with a backslash starts an escape sequence, so Salesforce rejects the payload. A name with accented or Devanagari characters encodes to more bytes than characters, so the declared length no longer matches what the writer sends. The response is deserialized into a dictionary, and indexing jsonObject["id"] throws when the key is missing. In both WebException handlers, ex.Response is read without a check, so a timeout or DNS failure, where Response is null, raises a NullReferenceException inside the catch block. Neither handler closes the error response.

For the JSON I'll wrap each interpolated value in HttpUtility.JavaScriptStringEncode rather than switch to a serializer. The code already uses JavaScriptSerializer for reading, so building an anonymous object and serializing it is the obvious alternative. But the field names and the conditional PG block are written out by hand here, and in the sibling controllers that send the other stages. Encoding in place keeps the exact keys and order Salesforce already accepts, and the diff stays small. The same encoding goes into the other stage controllers, so every payload gets the same treatment. JavaScriptStringEncode returns an empty string for null, so missing values become "" rather than throwing. The conditional "0.00" branches for marks12, PcmPcbPecentage and GraduationPercentage get wrapped too, which is harmless.

For the percentages I'll coalesce to "" before the Replace. getdecumalvalue then receives an empty string, and I should check how it handles that, probably by returning something parseable or empty. ContentLength becomes Encoding.UTF8.GetByteCount(outputS2Data). That only holds if the StreamWriter writes UTF-8 without a BOM, which I believe is its default when given a stream, but I'll confirm it. The id check gets a ContainsKey guard ahead of the null test, and the same guard goes into the address-stage controller's response check.

In both catch blocks the handler falls back to ex.Message when ex.Response is null and closes the response when there is one. Either way the text is still appended to Response_StatusMessages and logged with the student's name and email, as it is now. The behaviour for a successful reply with a non-empty id does not change.

Tests should cover these cases:
- A school name containing a double quote, a backslash and a newline: the body must parse as JSON and keep the original text.
- A name with non-ASCII characters: the byte count sent must equal ContentLength.
- Null gradmark, twper and pgpercentage: the action must not throw.
- A Salesforce reply lacking "id": it takes the failure path.
- A simulated timeout with no response object: the message is logged instead of an exception escaping.
- A PG applicant with grad_appearing "yes": GraduationPercentage is still "0.00".